Every time the app launches, the splash screen resets sound to on and the selected character to the first one. This wipes out whatever the player chose last session. Those defaults should only be written on the very first launch, and later launches should keep the player's settings.

Right now SplashManager checks KEY_IS_APP_LAUNCHED_FIRST_TIME and sets that flag on first run. The writes for KEY_SOUND, SFX_KEY_SOUND, SELECTED_CHARACTER and UNLOCK_CHAR_1 sit outside that branch, so they run on every launch. That overwrites a muted sound setting or a picked character. The fix is to move those defaults inside the first-launch branch. I could instead guard each key separately by checking whether it has been set, but the existing first-launch flag already marks exactly this moment, and it keeps all the initialisation in one place. Moving UNLOCK_CHAR_1 inside is fine because it only needs to be granted once.

For the test, I'll extend the launch test in LaunchTests. After the first launch has run, I set sound off and the character to 3. Then I spawn a fresh SplashManager and step the engine once. The test should show that KEY_SOUND stays false and SELECTED_CHARACTER stays 3. That pins down that a second launch no longer resets the player's choices.